The gallery that draws bars with a running-percentage line has parameter names like A_0, A_1, A_2 and A_3 on its IGalleryType methods (GetNumSeries, GetProperties, GetAttr, Paint). They say nothing about what each argument is. Paint is hard to follow because every use of the paint context reads as A_1, and the two out values look like arbitrary numbers. I want meaningful names that match the rest of the gallery code, so the method can be read and changed with confidence. Drawing behaviour must stay exactly the same.

This gallery draws each point as a bar. From the second point of a series on, it joins the previous bar's edge to this one with a segment for the accumulated percentage. The running sum is held in m_accPercentage and the previous x in m_xyPrev, and the sum resets when m_currentPoint equals m_firstPoint. All of this sits in the explicit IGalleryType.Paint implementation. There the paint context is called A_1, the gallery index A_0, and the two out parameters A_2 and A_3. GetNumSeries, GetProperties and GetAttr use the same unclear scheme. The logic itself is fine. The problem is that a reader has to reconstruct what each positional name means before they can reason about the bar centring, the 2D versus 3D edge choice, or the zero-total guard on m_dTotalSeries.

I'm renaming the parameters to match the convention being applied across the galleries and the paint mark. The gallery index becomes nGallery, the attribute selector nAttr, the attribute payload objParam, and the paint context pms. The out values become pnChangeSeries and pnChangePoint. I'm not wrapping pms in a local or adding accessors. A plain rename keeps every expression the same shape, so the semantics can't drift.

The out names matter most. SeriesPaintMark.EndLoop is being renamed to take nChangeSeries and nChangePoint, and its doc comment explains them. A nonzero first value steps to the next series at the same point. A nonzero second value steps to the next point of the same series. Probably the caller passes Paint's two outs straight into EndLoop, which is worth confirming. This gallery sets the first to 0 and the second to 1. So after each point it advances along the series rather than across series, which fits a per-series running sum that resets only at the first point. With the new names that reads directly from the assignments.

There is no behavioural edge case to handle. These are explicit interface implementations, so callers go through IGalleryType, and the implementation's parameter names don't affect call sites or overload resolution. The interface declaration probably deserves the same names so that the implementation and contract read alike; that still needs a look. A rename can go wrong in two ways. A stray A_ reference can be left behind, or two renamed parameters can be swapped, for example pms.m_xyIndex accidentally pointing at the wrong argument. Because A_1 is the only reference-typed parameter used in Paint's body, every A_1 becomes pms and nothing else. I also need to check that no comment in this class still cites the old names. In the paint mark, one comment mentioning A_2 has to be rewritten to say adjustFor3D.

Beyond this file, the same rename is happening in the line gallery, the SeriesPaintMark constructors, ComputeAxisPaint, EndLoop and UpdateClusterLayout. I'll keep the vocabulary identical everywhere: nGallery, nAttr, objParam, pms, and the change-series/change-point pair. That way the code reads uniformly. I'll also grep the galleries for any remaining A_0 through A_3 parameter names so the convention is complete rather than partial.

A test should pin down that rendering is unchanged. A chart using this gallery, with a few points and a nonzero series total, should produce the same bar rectangles and percentage segment endpoints as before, in both 2D and 3D. A series whose total is zero should still draw bars without any percentage line. Running in detection mode should still skip the line. Paint should keep reporting 0 and 1 for its two outs, so the loop still advances point by point within a series.